The Modbus address shown for an output-table parameter must stay correct and keep compiling now that the RTU address table holds a different numeric type. The shown value should still be twice the table address plus 0x2000, masked to 24 bits.

CurrentModbusAddress takes the entry of _parentParameter.AddressesRtu picked by _channel.SelectAdrOutTable, doubles it, adds 0x2000 and masks with 0xffffff. Addition binds tighter than the bitwise and, so the mask applies to the whole sum. The property is declared as uint, and that only worked while the arithmetic already gave a uint. The element type of AddressesRtu is probably changing elsewhere to a signed or wider integer. If so, the expression is promoted to int or long and no longer converts to uint implicitly, so the build breaks here.

I wrap the whole masked expression in an explicit uint cast. I cast after the mask, not on the array element, so the arithmetic and precedence stay exactly as the doc comment describes. After the 24-bit mask the value is non-negative and fits in uint, so the cast loses nothing. The 0xffff "unaddressed" marker still gives a plain value, and that case is handled on its own anyway. A test should pin table address 5 to 8202, and should check that a large address is cut to 24 bits. Other readers of AddressesRtu probably need the same check.